The virtualizing layout code in IxvoTran.Diagramming.Wpf.Layout still refers to the old VirtualNode and VirtualLink item types. Across the project those item types are now called NodeItem and LinkItem, and the factory, the VirtualFCNode/VirtualFCLink wrappers and the layout classes expect the new names. This file has to be brought in line so that creating and removing nodes and links during layout keeps building and working against the renamed types.

The layout class here overrides CreateNode, RemoveNode, CreateLink and RemoveLink. CreateNode builds a VirtualNode, sets its Bounds and, when Factory.Items is not null, registers it there. CreateLink builds a VirtualLink and sets its Origin and Destination by casting each INode to VirtualFCNode and taking its Owner as a VirtualNode. The two Remove methods unwrap the Owner of a VirtualFCNode or VirtualFCLink and remove it from VirtualNodes or VirtualLinks on the VirtualizingDiagram. The factory now keys its dictionaries on NodeItem and LinkItem. VirtualFCNode.Create and VirtualFCLink.Create take those types too. So every cast and construction here has to follow the rename, or the file no longer compiles against them.

I'm doing a plain type substitution and changing no behaviour. The `as` casts matter: if I left a cast to a type that no longer matches what Owner holds, it would quietly give null instead of failing. That would drop the remove call to a null item and leave link ends unset. The doc comment on CreateLink says both ends must wrap the right owner type, or the ends are null. I'll update its wording to NodeItem so it matches the code.

I should still check that VirtualizingDiagram.VirtualNodes and VirtualLinks now hold NodeItem and LinkItem. A test should create a node and a link through this layout, check that Factory.Items holds them and that the link ends resolve to the right NodeItem instances, then remove both and confirm they are gone from the diagram's collections.